When the clause bank temporarily switches to another library to run an action and that action fails, the user's saved library preferences stay pointed at the temporary library, and the previous clause selection is lost. The user's original settings should always come back afterwards, whether the action succeeds or throws.

ChangeLibraryAndRunMethod saves six preferences: LastSite, LastListURL, LastServer, LastCategory, LastSelectedCategory and LastClause. It points them at libraryUrl, clears LastClause, calls the RunMethod delegate, and then writes the saved values back one after another. The method's own doc comment admits the gap: if RunMethod throws, execution never reaches the restore calls. The settings then stay on the temporary library, and LastClause stays empty. The next time the clause bank opens, it probably shows the wrong library and loses the user's selection.

I am wrapping the call in try/finally and moving all six SetSetting restores into the finally block, so the exception still reaches callers while the settings are put back. I am not catching and swallowing the exception, because callers may need to see it. RefreshClauseBankHistory stays after the try/finally, so it still does not run when RunMethod throws. That matches what happens now, and I am leaving it as is. The doc comment needs updating to the new guarantee. A test should make RunMethod throw and check that all six settings equal their values from before the call, and that the exception still propagates.